The game pace formerly called "Peaceful" is now called "Early", but the ravenous-animals consumption bonus still refers to the old name. It should give its smallest bonus (+10%) during the Early pace, with the comment matching, so animal feeding builds and behaves correctly.

When FortuneSystem.instance.isRavenousAnimals is on, the consumption passed to DrainEnergy gets a bonus based on pace.CurrentGamePace: +10% for the first stage, +20% at Mid, and +40% for any other pace. The check for the first stage still compares against GamePacing.Peaceful. Now that the enum member is named Early, that reference probably won't compile. If an alias survived, the check would simply miss the intended stage. Either way the first-stage bonus is tied to a name that no longer means anything.

I'll change only the comparison and the comment to use Early. I'll keep the nested ternary and its ordering so Mid and the +40% fallback behave exactly as before. Any other reference to GamePacing.Peaceful across the project still needs a search. A test should pin a base of 5 to 5.5 under Early, 6 under Mid, and 7 under some other pace.